The version-reply parser compares bytes against bare decimal numbers such as 161, 176, 45, 67, 65 and 48. The reader has to convert them by hand to see that they mean 0xA1, 0xB0, '-', 'C', 'A' and '0'. The literals should show what they mean, so the checks and the model-number format can be read at a glance. Behaviour must stay exactly the same.

The parser accepts a reply only when Data[0] is 161 and Data[3] is 176. It then builds ModelNumber from a six-byte array: bytes 7 and 8, the value 45, bytes 19 and 20, then 67, or 68 when Data[9] is 65 and Data[10] is 48. The comments already say these are 0xA1, 0xB0, '-', 'C', 'D' and "A0", but the code uses decimal. I want the literals themselves to carry that meaning: hex for the protocol marker bytes and character literals for the ASCII parts. That is clearer than adding named constants for values used once, and the comment can drop its duplicated decimal values.

The values are identical. For the array writes into a byte array, a char literal needs an explicit (byte) cast. Comparing a byte element against 'A' or '0' promotes both sides to int, so no cast is needed there. Existing tests on ModelNumber should still produce the same string, for example "xx-yyC" or "xx-yyD", and replies that fail the header check should still be rejected.